The location tracker asks Android for location permission with a bare request code of 1, and it recognises the result by checking for that same literal. Any other permission or activity request in the app that also uses 1 would be taken for the location result, and the number says nothing about its purpose. The location permission request and its result check should use one shared, named request identifier, so the codes stay distinct and readable as more requests are added.

Right now every path in the tracker that asks for location access calls activity.RequestPermissions(PermissionsLocation, 1). That covers the rationale path in GetLocationPermissionAsync, its plain request path, and the two RequestPermission-style paths further down. OnRequestPermissionsResult then checks requestCode == 1 to decide whether the result belongs to location. The code is a magic number repeated in five places. Nothing ties the sender to the receiver except the fact that they happen to match. If another feature also picked 1, its results would be handled here as location results.

I want all of these to refer to one named value: a RequestLocationPermission member of a RequestIDs enum, cast to int where the Android API needs an int. An enum fits better than a private const in this class. The activity probably forwards OnRequestPermissionsResult and other results to several handlers, and a shared enum lets every request code in the app be listed and kept unique in one place. No code in this file changes with it, so RequestIDs probably already exists elsewhere in the project or is defined with this work. I still need to confirm that, and check that no other member has the value 1 or whatever value this member gets. The value does not have to stay 1, as long as the sending calls and the result check all use the same member.

Behaviour should otherwise stay the same. The rationale dialogs, the logging, and the handling after a match are unchanged. A test should request permission through each path and assert that the request code passed equals the code OnRequestPermissionsResult accepts. It should also assert that a result carrying a different code is ignored by this handler.